The admin purge page (UtlPurge.aspx) can't be exercised end to end today. The types its code-behind relies on are missing, and the session keys it reads for the signed-in analyst are never set at sign-in. Administrators need to purge a closed problem by its number and see how many records were removed.

The purge code-behind refers to controls, a stored-procedure call wrapper, parameter types, a database connection and a session check, and nothing declares them. So the page needs a partial class listing its controls, a CallableStatement that runs a procedure and reads output parameters back, CallParameter with a small type enum, a Database that opens DataCommon.ConnectionString, and Support.CheckSession, which defers to LayUtil.CheckLoginAdmin. I'd rather supply these small pieces than rewrite the page around ObnoVik helpers, because that keeps its logic untouched. It also reads the user under "user_name" and "XST_UserID", so the login handler has to store the name there too. Execute disposes the connection after each call, so each call needs its own.

The test should insert a problem whose status has sys_problem_suspend = 2, which probably means closed. It signs in as admin and chooses the specific-problem option. The first post uses an empty number and must get "Please enter specific problem number". A second post with the real id must report "Number of records purged : 1", and afterwards no row with that id may remain.